When the approval route forks, only part of the work that was started is reported back. A Start node with several Action outputs launches all of them, but the caller receives only the activities of the last one. The same happens when several siblings are started or force-restarted. Activities are also silently started for the wrong element when something fails partway through a route that has inputs. Approve and reject comments are posted to the feed as raw markup, so tags and characters like < and & change how the message looks. The caller should get every started activity, and comments should show exactly as typed.

Today the Start branch loops over `node.Outputs` and assigns `result = StartApprovalForElement(...)` on each Action, so every element is started but only the last one's activities survive. The comment above the loop even says so. The sibling loop does the same in two places: the forced-restart path and the `default` case of the status switch. The fix is to accumulate with `result = result.Concat(...).ToList()` in all three spots and to rewrite the comment. I still need to confirm that `result` starts as an empty list before these loops, because `Concat` on null would throw.

The bare `catch` around the walk also worries me. Any exception, including one thrown inside `StartApprovalForElement` for a sibling, falls back to starting `element` itself and overwrites whatever was gathered. That fallback probably only makes sense when the element has no inputs, where the walk has nothing to work on. So I am narrowing it with `catch when (element.Inputs.Count == 0)`. For elements with inputs, the exception now reaches the caller instead of being hidden behind a misleading start. Callers may need a look to see whether they relied on the old swallowing.

Both feed messages, for approval with a comment and for a rejection under `WaitAllBeforeStop`, join the fixed HTML prefix with the raw `comment`. I will pass the comment through `System.Net.WebUtility.HtmlEncode` and leave the prefix markup as it is, so the feed still renders the heading. A test should run a parallel block of two with wait-all, approve with "<b>ok</b>" and reject with "costs < 5 & <i>late</i>". It should then assert that the messages end with the prefix followed by the encoded text. That pins down the exact entities for <, > and &. A separate check that a Start node with two Action outputs returns activities from both would also be useful.